The class-scheduling screens have no automated coverage. Staff book a class for a membership category by filling in a time slot's dialog on the category schedule. From a member's schedule they put the member on a class roster and take them off again. Nothing checks that any of this reaches the database. We want tests for both flows. Booking a slot should leave exactly one stored class with the right name, times, category and description. Adding a member should create a roster entry and raise the class count. Removing the member should undo both. This matters because a silent regression would lose bookings or leave roster counts wrong.

The schedule tests cover training sessions between an employee and a member. They say nothing about category classes or member rosters. Two form flows need coverage. FrmCategorySchedule books a class into CategorySchedule through a time-slot dialog. FrmMemberSchedule adds a member to a class roster and removes them from it. Both are driven by UI events and message boxes. The existing tests already work around that with helpers: TestDatabase, Field to reach private controls, WhenShown to answer a dialog when it appears, and Execute, LastId and Scalar for setup and queries. I will reuse those instead of pulling the persistence logic out of the forms. Refactoring the forms only to test them would change the behaviour I am trying to protect.

For the category schedule, FrmCategorySchedule takes a connection, a DataSet and two adapters. The CategorySchedule adapter needs an InsertCommand the form can use when it saves. I will build one with a parameter per column, mapped by source column name. "Desc" has to be quoted because it is a reserved word. I also fill MembershipsHeader and add the company table the form probably reads. Calling ShowEditAppointmentForm on the scheduler with an appointment from 09:00 to 10:00 should open Global.FrmTimeSchedule. The WhenShown handler types "Spinning" into txtClass and returns OK. I then read the table back and expect exactly one row. Its Subject is "Spinning" and its start and end match the appointment. Its CategoryID is 1, which I am inferring from the first header row the form probably defaults to; I need to confirm that. Desc should contain the start time's long time string. I trim Subject in case the column is fixed-width. The second Read must return false, so a double save fails the test.

For the roster, I seed a GOLD membership header, a member, a membership row and one CategorySchedule entry with RosterMax 20 and RosterCurrent 0. I take the generated ids from LastId so no identity value is hard-coded. I fill a separate DataTable of classes. That way the FrmRosterSelect handler can set DR to a real row, the same row the picker would return.

Clicking CmdAddNew should do four things. It sets bRefreshCatSchedules. It writes one Roster row for this membership and schedule. It raises RosterCurrent to 1. It puts one "GOLD" appointment into the form's storage. Then I select that appointment and answer the confirmation with Yes. I match the message box on a type name containing "MessageBox" because its exact class is unclear. After CmdRemoveClass the Roster table should be empty, RosterCurrent back to 0 and the storage empty.

A few things could trip these tests. The form might reject dates in the past. If the edit dialog is modal, WhenShown has to fire before the dialog blocks, as it does in the training-session test. I count the whole Roster table after removal, not just this membership's rows, so a stray extra row is caught. I check RosterCurrent both after adding and after removing, so a count that only goes up, or goes below zero, will fail. The tests need no production changes, but I will check that the private field names ScheduleCategories, ScheduleStorage, txtClass, CmdAddNew and CmdRemoveClass match the designer files.